The transaction handling in the online code no longer lines up with the renamed tracking and platform enums used across the project. Income events for rewarded transactions still report the old liveops-gift and generic reward/MTX criteria and sources, and the iOS check uses an outdated platform name. Rewarded income should be reported as either a UA dynamic gift or an IAP bundle purchase, and the iOS ad-sync delay should keep working. The transaction-type set should also be able to express a plain gift alongside dynamic gifts.

Today, when a transaction has rewards (trackItemIndex greater than 1), the code fills the income arguments with the player's progress, then picks criteria and source from one test: DynamicGift maps to LIVEOPS_GIFT for both, and everything else maps to REWARD and MTX. The transaction ID is attached and the event goes to GameTrackingComponent.OnCurrencyItemIncomes. Separately, after login, when the ad-source sync comes back empty, the code waits 5000 ms before retrying, but only when PlatformInfo.CurrentPlatform equals PlatformType.IOS. The same kind of renaming shows up elsewhere (PlatformType.Android, Win32, and new tracking names such as HEARTS_REFILL and REFILL), so the old member names here are probably gone and this file has to follow.

I keep the same two-way test and only swap the targets. DynamicGift now reports UA_DYNAMIC_GIFT as both criteria and source. Everything else reports BUNDLE_PURCHASE and IAP_BUNDLE. The platform check becomes PlatformType.iOS, with the delay and retry logic left as they are. I am also adding a Gift member to TransactionType. The branch only looks for DynamicGift, so a plain Gift would fall into the bundle-purchase path. Where Gift transactions are classified, and whether they need their own income mapping, still needs a look.

A test should check that a rewarded DynamicGift emits UA_DYNAMIC_GIFT for both fields, that an Iap transaction emits BUNDLE_PURCHASE and IAP_BUNDLE, and that no income event fires when trackItemIndex is 1 or less. It should also confirm that the iOS path still waits before re-sending SYNC_TRANSACTION_SOURCE after an empty acknowledgement.